The status class spreads bare numbers through its code. The six-element position array and the home-switch and input-pin getters each test a hex literal such as 0x04 or 0x20. Nothing ties those numbers to the axis count or to the meaning of each bit. The same literals show up again in the command classes and in the simulated cycle-start code, so they can drift apart and are hard to check. I want every axis count and bit test to say what it refers to, with exactly the same behaviour as today.

Today `positionsInSteps` is allocated with a literal 6. The six home-switch getters, from `IsXHomeSwitchOn` to `IsCHomeSwitchOn`, mask `homeSwitches` with 0x01 through 0x20, following the comment that bits 0 to 5 map to X, Y, Z, A, B, C. The input getters mask `inio` with 0x04 for pause, 0x08 for emergency stop, 0x10 for probe, 0x20 for cycle start, and 0x40 and 0x80 for the two auxiliaries. The code works. The trouble is that the meaning lives only in the property names and one comment. The same numbers are repeated elsewhere: the command's `axes` array is sized 6, the move and homing label loops run to 6, and the simulated cycle-start press writes 0x20 into both `InputMask` and `InputPins`. Nothing marks that 0x20 as the same bit that `IsCycleStartPinOn` reads.

I'll give the axis count and the bit layouts names and use those names everywhere. The axis count becomes `ncPod.MaxNumberOfAxes`. The masks come from `HomeSwitchMask` (X through C) and `InputPinsMask` (Pause, EmergencyStop, Probe, CycleStart, Auxiliary1, Auxiliary2). In this file each getter casts its mask to byte before the AND. The simulated-input code casts `InputPinsMask.CycleStart` to int, because its fields are probably int.

Another option is a shared helper that takes an axis index and shifts 1 left. That would shrink the six home-switch getters, but it does nothing for the input pins. Those start at bit 2 and carry no axis order, and the same named values are also needed at the places that set pins. Named constants fit every use site the same way.

The main risk is a wrong value. Each named mask has to equal the literal it replaces exactly, and the axis constant must still be 6. That matters most for `positionsInSteps` and the command's `axes` array, because they are probably filled from, or written to, a fixed USB layout. A different length would shift every field after them. The `names` arrays in the label loops hold exactly six entries, so the loop bound must not exceed them.

The same cleanup reaches the nearby command code. The homing paths compare the deceleration style against `HomeDecelerationEnum.Hard` instead of against zero, which is only equivalent if Hard is the enum's zero value. I still need to confirm that. The feed-rate override arithmetic uses `minimum` in place of 25.0, and I need to check that `minimum` is 25. Its comment still gives 25 to 100 as the range, and both the mapping and its inverse depend on that value.

A test should set each single bit of `homeSwitches` and check that only the matching getter reports true. It should do the same for each used bit of `inio` across the six pin getters. It should also confirm that bits 0 and 1 of `inio` leave all six pin getters false. Finally it should assert that both position arrays still have length 6.